The product-type checks in the view models compare TypeOf against bare numbers like 4, 5 and 6, so readers cannot tell which product categories get filtered or skipped. Express these checks by product type name so the intent is clear and future edits don't break silently, with no change in behavior.

Right now the work-list loop filters corpProd.WorkList to drop rows whose TypeOf is 5 or 4. It also requires CorpProductId above 0 and outside the 20000–39999 range. Inside the loop it skips rows with TypeOf 6. A reader has to know from memory that 5 means cash, 4 means a test product and 6 means a pseudo product. The tab-enabling code in the other view model has the same problem with 9, 1 and 0. Product_TypesEnum already names these categories, so I'll cast its members to int in each comparison: Cash, TestProduct and Pseudo here.

I'm keeping the int casts rather than changing TypeOf's type. That keeps the change local and leaves the existing data binding alone. It only holds if each enum member's underlying value exactly matches the old literal, so I still need to check the enum definition. The CorpProductId range test stays as it is. A test should confirm that cash, test and pseudo rows are still excluded and that ordinary products still produce tokens.